The DialogStore library declares the COM interface for importing a map, but nothing implements it. A host that creates the import-map object and calls Init and then ShowImportMapDialog gets nothing. The callbacks it passes in for chopping, mipmapping, compression, packaging and cleaning must be kept. They must be used when the dialog runs, along with the temporary directory, so that raster images can actually be imported from the host.

The file declares IImportMap with Init and ShowImportMapDialog, marked PreserveSig, but no class implements it. I want a COM-visible class with its own Guid and ClassInterfaceType.None, following the same pattern as CheckIntegrity for ICheckIntegrity. Init stores the five delegates and the temporary directory in internal fields and returns 0. Keeping them as fields matters for two reasons. The host's delegates have to stay alive for as long as this object does. And ImportMapDlg needs to reach them, and to join temporaryDir onto map names, when it runs the stages. For that reason I pass the ImportMap instance itself to ImportMapDlg rather than passing each value separately.

Unlike CheckIntegrity, nothing has to be inserted before the dialog is shown. So I can create the dialog inside ShowImportMapDialog, show it modally with Control.FromHandle(hwnd) as owner, and dispose it afterwards with a using block. When the test passes IntPtr.Zero, FromHandle probably returns null, which simply means the dialog has no owner. A test should drive the dialog as a user would: add an image, fill in its row, and process it. It should then pin down the exact arguments of each of the five calls in order, including the paths built from the temporary directory, and the progress text shown at each stage.